The Edit Formula dialog gives users only a bare text box, so they have to remember exact column names and function names and type them by hand. They want a way to browse the available columns and functions from inside the dialog and insert one at the cursor.

Right now the dialog's body stacks a header, a caption with the column name taken from `ds.ColumnNames[col]`, the `_formula` editor, a `_status` line, and the Save/Cancel buttons. Nothing helps the user discover what they can reference. A small button placed directly under the editor is the least disruptive option. It sits next to the text it affects and keeps the layout the same order. I'll label it through `Loc.T` so it is localized like everything else, left-align it, and give it modest margin and padding so it doesn't stretch across the dialog.

For the list itself I'll use a popup anchored to the button, `FormulaReferencePopup.Show(functions, ds, _formula)`. That beats a second modal dialog or a permanent side panel, which would crowd a small editor. The popup needs the dataset to list columns and the formula box to insert at the caret. I still need to check that inserting goes through the editor so `_status` validation reruns, and that a selected range gets replaced instead of left in place. A test should check that the insert lands at the caret position.